Webmaster personal data that is loaded without its webmaster, and whose campaign also carries no webmaster, should still behave: its caption should come back empty rather than failing, and it should still convert back into a transport for saving, with no webmaster set.

The affiliate report test already saves a BLWebmasterPersonal and reloads it with its webmaster present. The gap is the case where the transport's webmaster is null and refCampaign.webMaster is null too. I expect GetCaption, and probably the conversion in CreateTransport, to reach through one of those references without checking it, and that would fail on such a record. I still need to confirm in the business object where the caption is built and how the webmaster is carried back into the transport. The fix should guard those paths rather than requiring callers to fill in a webmaster first, since data loaded this way is legitimate.

For the test, I take the transport of an existing saved record, null both webmaster references, and build a new BLWebmasterPersonal from it with the server. It should pin two things: GetCaption returns string.Empty, and CreateTransport succeeds with a null webmaster. The rest of the session flow stays as it is.